The sewer slime enemy class has local and parameter names that make it hard to read. The constructor takes its colour as a parameter called dragonColor, which looks left over from a different enemy. The shot direction vector in the spread-fire code is called moo. The player who scores the kill is held in a variable called pl. Please rename these to say what they hold, in line with the same cleanup across the other enemy classes. Behaviour must stay exactly the same: the same shots, the same score award and the same XP drop.

SewerSlime has three names that tell the reader nothing or mislead them. The constructor parameter dragonColor is assigned to SlimeColor, so the name names the wrong kind of creature. In the firing code a Vector2 called moo is created and then reassigned four times, giving five spreading directions in all. Each value is handed to a new EnemyProjectile at Position. In the hit handling, once HitPoints drops to 0 or below, the projectile's Owner is cast to PaperAirplane and stored in pl. If that is not null, 500 is added to PlayerScore and an XpPoint worth 5 is created at Position.

The fix is purely a rename. dragonColor becomes slimeColor, moo becomes direction, and pl becomes player. These names match some of what the other enemy classes are being given in the same pass: direction for a shot vector in one and player for the cast owner in another. Keeping the vocabulary shared matters more here than picking the most precise name for each file. I could also rename bullet1 through bullet4 or fold the five shots into a loop, but that would change the shape of the code. It goes beyond what is needed. I keep the comment noting that the diagonal vectors are not normalised, because the rename does not change that fact.

The edge cases are only about scope. direction must not clash with any field or other local in the enclosing method. I need to check that the class has no member called direction or player that the new local would shadow. If such a member exists, the code would still compile but would read ambiguously. The constructor parameter slimeColor differs in case from the SlimeColor field, so the assignment through this stays clear. Callers pass the colour by position, as far as I know. Any caller that uses a named argument would need updating, so I should search for dragonColor across the project.

No behaviour changes, so a test only needs to confirm equivalence. Constructing the slime with a colour should set SlimeColor to that colour. A firing cycle should still add five projectiles with the same five direction vectors, with diagonals unnormalised. A kill by a PaperAirplane-owned projectile should still add exactly 500 to the score and create the 5-point XP.